Several gameplay scripts carry hard-coded literals and names that are unclear or misleading. In the path-aiming script, for example, a color that is only made transparent is named as if it were black, and a loop bound repeats a magic number instead of following the cache array's size. Tidy this up without changing any behaviour.

In PathRaycast, Start clears goCash with a loop fixed at 50 iterations. It only stays correct while the array really has 50 slots, and nothing ties the two together. Using goCash.Length keeps the loop in step if the cache is resized. Its iteration count is the same as long as the array length is 50, which I still need to confirm. Next, the local blackColor is a copy of darkColor with alpha set to zero. Both template sprites, targetPointSprite and pathPointSprite, get that color, so the name says black when the color is really darkColor made transparent. I'll rename it transparentColor, which matches the existing comment. oldHitPoint's explicit zero vector becomes Vector3.zero, which is the same value.

The same cleanup goes through the other scripts. There I replace single-letter names like d, i/ii and theArray with descriptive ones, use Vector3.one, Color.white, Vector3.right and Vector3.forward for the equivalent literals, and drop redundant casts on GetComponent and Instantiate. None of this should change behaviour, so a useful check is that both templates still start at darkColor with zero alpha and that every cache slot is null after Start.